The column and cell reference helpers in the Excel interop range-name class are hard to read. Their locals are named num, num2, text, i, j and array, so a reader has to trace the arithmetic to see which value is the running dividend, which is the remainder, which is the place value and which are the split pieces of a reference. I want these locals renamed after what they hold, so the conversions between column numbers, column letters, A1 and R1C1 can be reviewed and maintained easily. Behaviour, signatures and outputs must stay exactly as they are.

GetColumnName converts a positive column number into letters. It keeps a running value in num. On each pass it takes (num - 1) % 26 into num2, prepends the letter Convert.ToChar(65 + num2) to text, and sets num to (num - num2) / 26, repeating until num is no longer above zero. GetColumnNumber goes the other way. It walks columnName from its last character back to index 0, adds (character - 'A' + 1) times a multiplier i to num, and multiplies i by 26 each step. R1C1ToA1 splits its input on the row and column cap letters into array and branches on three pieces versus two. A1ToR1C1 splits with a regex and branches on the piece count and on whether the first piece begins with a digit or a letter.

The logic is fine. The problem is only the names. num, num2, i and j say nothing about their role. array hides the fact that these are the parts of a reference. That makes the bijective base-26 arithmetic especially hard to check. I'll name them dividend and modulo in GetColumnName, with columnName for the accumulated string. That name doesn't clash there, because the parameter in that method is columnNumber. In GetColumnNumber I'll use columnNumber, placeValue and index. In that method columnNumber doesn't collide either, since the parameter is columnName. In both split-based methods I'll use parts.

I considered going further. I could replace the while loop over j with a for loop, or pull the digit-versus-letter checks in A1ToR1C1 into helpers. The code invites both. But either would turn a pure rename into a behavioural review. I keep the control flow, operators, StringResolver.ak lookups, exception types and return expressions untouched. The argument check that throws ArgumentOutOfRangeException above the loop also stays exactly as it is. Only local identifiers change. Since these are locals, no caller elsewhere in the project is affected and nothing else needs editing.

The edge cases are the ones the current code already has, and they must survive the rename unchanged. The letter sequence has to roll over correctly at 26 → "Z" and at 27 → "AA". GetColumnNumber assumes upper-case input, because it subtracts 'A'. An empty string gives 0 because the loop never runs. A1ToR1C1 indexes parts[0][0], so it depends on the split producing a non-empty first piece. I'm not changing any of that, just making sure each renamed reference still points at the same value. The easy slip is in GetColumnName. The prepend must still read the new letter plus the accumulated string, not the reverse.

For tests, I'd pin round trips: 1 ↔ "A", 26 ↔ "Z", 27 ↔ "AA", 52 ↔ "AZ", 53 ↔ "BA", 702 ↔ "ZZ" and 703 ↔ "AAA". I'd also pin the three shapes each of R1C1ToA1 and A1ToR1C1 accept: cell, row-only and column-only. The pass criterion is identical outputs before and after. I'd also confirm the invalid-input paths still throw ApplicationException with the same resolved message prefixes.